The configuration form carries dead code and needless calls. In btnConfigure_Click, the locals `executableFilePath` and `strdataserver` are never used. Both the SQL and the Windows authentication branches build a `connString` that nothing reads. Every error dialog calls `.ToString()` on an exception message that is already a string. The same leftovers appear across the project. This adds noise and analyzer warnings, and it makes readers wonder whether something was meant to use those values. I want them cleaned up with no change to what the user sees or to the settings that get written.

Right now btnConfigure_Click declares `executableFilePath` before its try block, and nothing in the method reads it. Further down it declares `strdataserver` right before creating the `clsUpdateConfigClass` instance and calling `SetServicePath(null)`, and that one is also never read. In the branch that depends on `optSQL.Checked`, each side calls `UpdateInstance` with either "SQL" or "Windows" as the last argument. Each side then builds a `connString` from the data server, database name and, for SQL, the user ID and password. That string lives only inside the if or else block and goes out of scope right away, so it is pure leftover.

The second pattern is in the catch handlers. They pass `error.Message.ToString()` or `"... error: " + ex.Message.ToString()` to `MessageBoxEx.Show`. This happens in the configure path, start service, stop service, test connection and test service. `Message` is already a string, so the `.ToString()` call does nothing except add noise. It also makes the reader pause to check whether `Message` might be some other type.

I'm going to delete the unused locals outright rather than wire them up to something. Nothing downstream expects them. `UpdateInstance` already receives the same field values the discarded `connString` was built from, so inventing a consumer would be speculation. Likewise I'll just drop the `.ToString()` calls rather than wrap the messages in some helper. The dialog title, icon, buttons and the prefix text such as "Config error: " and "Stop service error: " all stay as they are. Only the redundant call goes.

There is one edge case I want to think through. If an exception type ever returned a null `Message`, the old `.ToString()` would throw a NullReferenceException inside the catch block itself, and that would escape the handler. With the call gone, the concatenated forms simply show the prefix followed by nothing. The two places that pass `error.Message` bare would hand a null text to `MessageBoxEx.Show`, which probably copes. I'd still want a quick look at that wrapper. For ordinary exceptions `Message` is non-null, so the displayed text is identical.

This is a project-wide sweep, not just this form. The other forms have the same `.ToString()` pattern on `UClass` string fields, `Environment.MachineName`, `Environment.GetFolderPath` and `node.InnerText`. One file has a `using UpdateConfig;` that is redundant inside `namespace UpdateConfig`. The XML helper class has an unused `XmlNode node` after `xmlDoc.Load` and an unused `var count`. I'll clean those in the same pass so the codebase is consistent and the analyzer output actually shrinks. For the `UClass` fields I should confirm they are strings before dropping the call. If any could be null where the old code would have thrown, the behavior there shifts slightly, and I want to be sure that is acceptable.

There isn't much new behavior for a test to pin down, so checking means confirming nothing moved. The project should build without the unused-variable warnings it currently raises for these locals. Choosing SQL must still call `UpdateInstance` with the user ID, password, server and database and "SQL", and choosing Windows must still pass "Windows". Forcing a failure in start service, stop service, test connection and test service should still produce dialogs with the same title and prefix text as before.